The section comments in the test class for the extended function operators are numbered "Job 1" through "Job 5": evaluation, result type inference, compiled expressions, the expression-editor description, and SQL formatting through the registered formatter. The numbering points to some outside plan or checklist that a reader of the tests has no access to. It adds nothing to what the comment already says, and it could drift or look wrong if sections are reordered or added. The headings should describe each group of tests plainly and stay readable alone.

The test class groups its cases under short comments. Each comment is prefixed with a job number. The one before EvaluateGivesEachFunctionsValue says "Job 1: Evaluate of each function". The result-type theories sit under "Job 2". The compiled-expression theories that check against Evaluate's values sit under "Job 3". DescribesEachFunctionToTheEditor sits under "Job 4". The ProviderA and Formatter helpers for SQL formatting sit under "Job 5". The numbers refer to nothing inside the tests, so a reader is left wondering what the jobs are and whether the order matters.

I plan to drop the "Job N:" prefix and keep the description, capitalising the first word where it now starts a sentence: "Evaluate of each function", "Result type inference", "Compiled expressions give Evaluate's values", "The expression-editor description", "SQL formatting through the registered formatter". I thought about rewording the headings more thoroughly, but the existing phrases already name what each block covers. Keeping them lowers the chance of the comment text drifting from the tests.

This is a comment-only edit. No test names, attributes, InlineData rows or helper classes change, so the test run should behave exactly as before. Separately, in the function converter, the ToBoolean branch builds a Convert.ToBoolean call into a local and then returns it. I fold that into a direct return, which keeps the expression identical. The existing compiled-expression tests that compare results with Evaluate already cover it, so no new test is needed.